The boss scene base class has a protected virtual method whose name misspells "Initialize" as "Initalize". Subclasses that override it, and anyone searching the code, have to copy the typo. The method should carry the correct spelling so the code reads cleanly and overrides match what people expect.

BossTheatreScene sets bossRunner from gameLogic.BossRunner before calling InitalizeBossActors, since each BossController is initialized with it. That method is protected virtual, so derived scenes probably override it. Renaming the declaration and the call in this class is easy. The catch is that C# override resolution is by name. Any subclass still declaring "override InitalizeBossActors" would fail to compile because no such virtual exists anymore. The overriding classes probably need to be renamed in the same change, and I still need to check for them. I am doing a straight rename rather than keeping a misspelled forwarding method, because an obsolete alias would keep the typo alive and split overrides between two names.

Behavior must not change. bossRunner still has to be assigned before the actors are built, and OnBossProgressChanged still has to be subscribed after. Compiling is the main check. A quick scene test that confirms the boss actors are still built covers the rest.